When I drag a document onto another one to update it and the source turns out to be gone (for example, deleted on the server), the update should fail and leave the target as it was. Today the extraction error is only shown to the user, while the update job still goes ahead with whatever the pipe delivered. That can replace the target's content with nothing or a fragment, which silently loses data.

In the drag-drop path, one thread extracts the source into a pipe with ExtractToStream while UpdateFileFromStream reads that pipe to update the target. The comment on the extraction catch block states the current behaviour: errors are reported to the user there, and the reading side sees whatever the pipe delivers. A failed extraction probably just closes the pipe, so the reader gets a normal end of stream and stores an empty or cut-off body over the target. The fix is to let the pipe end with the error, so that a read on the consumer side throws instead of returning end of stream. Catching the error in the drag-drop handler and then trying to cancel the upload afterwards would race with the upload job. Passing the failure through the pipe keeps the writer and the reader tied together. The PipeStream end-of-stream and close handling and the extraction code that writes into it still need a look, to see where the error gets attached. The user-facing report stays, and I'll update that comment.

The test should reproduce the same two-thread setup at the connection level. I log in as admin, create a target holding "kept" and a source, then destroy the source. DownloadToStream runs on a task, writing into a pipe, while UpdateFile reads from it. It pins three things: UpdateFile throws an IOException, the extract task throws a DMSException, and downloading the target afterwards still yields "kept".